The code that builds an error message uses the provider's type to fill the "%2" placeholder. It no longer matches the provider-type domain, which is now keyed by a string rather than a short number. The code needs to build again, and the message should show the right provider description.

Right now the code takes AV16provider.gxTpr_Type, casts it to short and passes it to gxdomainprovidertype.getDescription to fill the "%2" slot in the exception description. The provider-type domain is probably now string-based, so both the Type property and getDescription's parameter are probably strings now. Casting to short then either fails to compile or would look up the wrong key. The fix is to cast to string so the call matches the domain's new signature. I am not converting through a number, because that would hide the type change rather than follow it.

The other placeholders stay as they are: "%1" is still AV24Pgmname and "%3" is still the environment name. I still need to check other callers of getDescription and other users of gxTpr_Type for the same short cast. I also need to see what getDescription returns for an unknown or empty type string. A test should raise this exception for a known provider and check that "%2" becomes that provider's description.